Several MonoBehaviour scripts carry small bits of clutter. Screen size gets copied into throwaway locals before the scale ratios are computed, and one line in objectmove25 has a stray double semicolon. The code should read cleanly and behave exactly as it does today.

In objectmove25.Awake, Screen.width and Screen.height are copied into the float locals width and height, divided by baseWidth and baseHeight into ProportionW and ProportionH, and then the larger ratio becomes pop. The locals add nothing. Because baseWidth and baseHeight are floats, the int screen sizes are promoted anyway, so dividing Screen.width directly gives the same float result with no integer-division risk. The same pattern shows up in the other camera and collider scripts, so I'm cleaning it the same way everywhere. That way no one wonders whether the locals were meant to be adjusted later. The `hero.SendMessage("Move_bf",true);;` line has an empty statement, which is harmless but noisy.

This is a behaviour-preserving tidy-up. The ratios, pop and the message calls stay the same. I don't want to add a shared helper now, since that would touch more code than this cleanup calls for. A quick check should confirm that pop still comes out as the larger ratio for a non-base resolution. It should also confirm that all four family objects still receive Move_bf.